The wireless allocation screen treats every "allocation done" answer from the panel as the end of its own allocation. That includes answers to Read code polls and stray ones. The screen should finish an allocation or delete only when it started that operation itself. It should also route bus allocation results the same way as bus scan results.

The handler that receives the RF result checks whether the first argument is an RFOperation. It then reads the reply and closes the operations window. The engine reports every ALOCDONE answer as the end of the last allocation, and that includes the ones produced by Read code polling. So a poll's answer can end a window, or set its status, when this screen never asked for an allocation. My fix is a _postBack guard. Each place that fires RFSerialNumberLearn, WirelessAllocationByRf or RFDeleteAccessory sets it to Allocation just before raising the request. The handler returns unless the flag is Allocation, and resets it to Identification when it consumes a reply. I am not trying to filter by reply content, because the engine gives no way to tell whose ALOCDONE it is.

The flag is set before FireRequestExecuteEvent, because the reply may arrive before the modal dialog opens. The same guard belongs in the other screens' RfAutomaticLearnHandler. Separately, the operation switch lacks a case for BusAllocaion, so I am adding it to fall through to BusScanHandler. A test should check that an ALOCDONE arriving without a started allocation is ignored, and that a second reply after the first one is ignored too.